Duplicating paragraphs into a third-level header (DocumentParagraph_L03) goes through a generic helper that takes any source paragraph as a plain object. That helper borrows field copying from the fourth-level duplication code, shifts ParagraphID by appendMaxParagraphID, and fills in header references. The paragraph-copy rules are being reworked, and the fourth-level path is changing how it sets DocumentFID and ParagraphID. Until the third-level rules are settled, a duplicate into an L03 header should produce no paragraph at all (null), from any source level, rather than a half-consistent record. The public Duplicate_DocumentParagraph_L01 to L06 methods must stay callable.

Today each of the six Duplicate_DocumentParagraph_L0x overloads on DocumentParagraph_L03 forwards to one private method, Duplicate_DocumentParagraph_Lnn, which takes its source as object. That method returns null for a null source. Otherwise it creates a new DocumentParagraph_L03 and copies fields via DocumentParagraph_L04_Duplicate.CopyParagraphFields. It then gives the copy a fresh DocumentParagraph_L03_ID and adds appendMaxParagraphID to ParagraphID. It also sets DocumentFID, DHL_01_FID, DHL_02_FID and DHL_03_FID from the destination header, plus ObjectGuid from DocumentHeader_L03_ID.

The problem is the pieces this method depends on. Typing the source as object throws away the per-level type the public signatures carry, so nothing stops an unexpected type reaching the copy routine. The copy itself lives in the fourth-level duplicate class. The fourth-level duplicates are changing at the same time: they stop adding appendMaxParagraphID to ParagraphID, and they set DocumentFID to the destination header's own DocumentHeader_L04_ID instead of its DocumentFID. Once that happens, the L03 helper's rules no longer match its neighbour's. The header mapping is also a little odd. DHL_03_FID comes from ThirdLevelId while the other two come from ...Fid properties, and I can't tell which is intended. I don't want to keep producing records whose foreign keys and paragraph numbering I can't vouch for.

One option is to patch the helper to match the new L04 rules, by dropping the ParagraphID offset and pointing DocumentFID at the header ID. That would still mean guessing at the three-level header mapping and keeping the object-typed path. It is cleaner to have every L03 overload return null and delete Duplicate_DocumentParagraph_Lnn outright. The public methods keep their signatures and their MethodImplOptions.NoInlining attribute, so callers still compile and link. The destination header and appendMaxParagraphID are simply unused for now.

Edge cases: a null source already produced null, so callers probably handle a null result somewhere. But they now get null for every source, and I need to look at each call site to make sure none of them dereferences the result or inserts it into a collection without a check. I also need to check whether CopyParagraphFields still has other callers once this helper is gone. If none remain, it may be dead code on the L04 side.

Alongside this, the L04 duplicates from L01, L02, L03, L05 and L06 set DocumentFID from the header's own ID and no longer offset ParagraphID. Whatever ParagraphID ends up with there probably comes from OnDP_L04_Duplicate, which is worth confirming.

For tests, I want each L03 overload to return null, both for a real source paragraph and for a null source. For the L04 path, a duplicate's DocumentFID should equal the destination header's DocumentHeader_L04_ID. Its ParagraphID should not include appendMaxParagraphID beyond whatever OnDP_L04_Duplicate assigns.